When a scheduled action throws, the scheduler swallows the error without a trace, and a repeating action that fails is silently dropped and never runs again. Failures should be reported on the error output, and a repeating action should stay scheduled even when one run fails.

Right now the run path takes the first job off the list and calls its ProvedAkci before checking Opakovat and re-adding it through NovaAkce. If the action throws, the rescheduling step is skipped, so the job is lost. In the scheduler loop, the catch around the run is empty, so nobody learns anything went wrong. I'll move the rescheduling into a finally so a repeating job is always re-queued. I'll also have the loop's catch write the failure to Console.Error, using GetBaseException, because the call probably goes through reflection and the real message sits under a wrapper. While I'm in the loop, I want list access held under Zamek so the caller and the scheduler thread don't race.

The test needs to pin down three things. First, the immediate run still throws back to the caller of PridejAkci as a TargetInvocationException. Second, the repeat still fires. Third, the message reaches the error output. I'll set the start about 4.7 s in the past with Testovaci5, whose interval is probably 5 s, so the next run should land shortly after. After a 700 ms wait the count should be 2. Console.Error has to be redirected through a synchronized writer, because the scheduler thread writes to it. The original stream must be restored in a finally, and the action removed afterwards so it doesn't leak into other tests.